The font type set is sprawling and inconsistent: the same visual weight appears under many names, such as SEMIBOLD, Semibold, GROUP_HEADING, THREELINER_HEADING and UserInterfaceHighlightTwo. Collapse it to one small, consistently named set, so every screen, including the login/startup screen, draws from the same fonts.

On this login screen the return button and the startup heading text `_leadText` both ask `Widgets.GetFont` for `FontType.SEMIBOLD`. Elsewhere the same look is requested as `Semibold`, `GROUP_HEADING`, `THREELINER_HEADING`, `NORMAL_BOLD` or `UserInterfaceHighlightTwo`, and regular text as `NORMAL`, `THREELINER_TEXT` or `UserInterfaceNormal`. The font enum is being narrowed to a short PascalCase set: `Normal`, `BoldNormal`, `ItalicNormal`, `Small`, `Medium`. Once the old members go away, every caller has to be moved, this file included.

Here both uses map to `BoldNormal`, which is where the other semibold-style callers are going too. The rendered weight may therefore change slightly from semibold to bold. I keep these as plain enum lookups rather than custom `Widgets.CreateFont` calls, so they follow the theme. Across the project, any leftover reference to a removed member should fail to compile, so a clean build is the main check. A visual look at the startup heading and the return button should confirm the text still fits the layout margins.